When invoice headers are saved together with their detail lines, every detail line is currently linked to every header. With several headers, lines end up attached to invoices they do not belong to. Each line should be linked only to its own header.

Right now the save routine calls USP_TMOVALMDET_GRABAR_FACTURA in a nested loop over LstCabecera and LstDetalle. The existing comment says this outright: one header with three lines makes three calls, but two headers with three lines make six, and each id_movalmdet goes out once per header. With a single header that is harmless. With more than one, every movement detail gets tied to every invoice in the batch. The detail rows already carry trvd_empresa, trvd_periodo, trvd_tipo and trvd_registro, which mirror the header's trv_ keys, so the right owner can be found without new data.

I'll keep the nested loop in header order and skip any pair whose four keys don't all match. I'm not grouping details into a dictionary first, because the lists are small and this keeps the call order predictable. One edge case: a detail whose keys match no header now produces no call at all. A test should check that with two headers and lines split between them, each id_movalmdet is sent exactly once and to the matching header.